The COM-interop wrapper classes in the DAQCOMLib namespace do not fully implement the interfaces they claim. IInputChannels exposes a Count and an indexer that take an integer Index, and IAnalogInput exposes an Index and a Channels collection. None of these are implemented explicitly on the coclass wrappers. So managed callers cannot ask how many input channels a collection holds or fetch one by position, and cannot reach an analog input's own index or its channel collection through the class. All the wrapper classes that implement these interfaces need the members, so the types are complete and callable.

Right now these wrapper classes forward each interface member as an extern, explicit-interface method. Each carries MethodImpl(InternalCall) so the runtime routes the call to the COM object. For IInputChannels they already have GetEnumerator, with its EnumeratorToEnumVariantMarshaler return, plus UnSerialize and the IDaqColl members. For IAnalogInput they have SetSamplingInterval, Test and the IExpansion members. The interface properties, Count and the indexer on IInputChannels and Index and Channels on IAnalogInput, have no matching declarations. A class that lists those interfaces is therefore incomplete.

The fix is to add matching explicit, extern properties next to the existing methods. Each is get-only, because callers only read these values. Each getter carries the same MethodImpl attribute the file already uses. A getter that returns an interface, meaning the IInputChannel indexer and the IInputChannels Channels property, gets MarshalAs(UnmanagedType.Interface), so the COM pointer comes back as a typed interface. The int getters need no marshaling hint. I could write managed bodies that walk GetEnumerator to count or index the channels. But that would bypass the COM object's own implementation and break the pattern these wrappers follow, so I'll stick with runtime-dispatched externs. In this file the IInputChannels pair goes into two classes and the IAnalogInput pair into one.

Other wrapper files implement the same interfaces. Some use MethodCodeType.Runtime in their MethodImpl and some use different attribute ordering. Each file should keep its own local attribute style while getting the same four members. I should still check the rest of the project, including the interface definitions themselves, for any other implementer that would fail to compile without them.

A test should create an input-channel collection and check that Count matches the number of items the enumerator yields. It should check that indexing returns the same IInputChannel objects. It should also check that an analog input reports its Index and hands back a usable IInputChannels from Channels.